Setting the static pressure bias from a desired process value does not refresh the page. The device accepts the new bias, but the shown bias stays stale and communication can appear active. After a successful write, the page should show the bias the device actually took.

The state handler for the bias sequence has its cases crossed. On Start or Retry it calls _objSetPVBias.DOAction(Sequence.Start). It only sets _blnSetPVBias on Error or Abort. So on Complete the flag is usually false, and even when it is set, the code just clears it. No read-back follows, so txtBiasValue never reflects the device. I will swap the cases: Start and Retry mark a pending bias write, and Error and Abort re-issue DOAction. On Complete I will run the same Seq_Read_ParallelShift read-back that the range write uses. It gets fetched through GetSequenceByIdentifier, or registered with ReadLRVURVSequenceStateChanged if it is missing. Reusing that path keeps the display update in one place instead of adding a second reader.

If Start() on the read-back returns non-zero, I clear CommunicationActive so the UI doesn't hang. The read-back handler probably clears it on success, but that still needs a look. The test maps primaryValueMapping to 1.0, enters 52, and executes. It then asserts that the device holds bias 2, that txtBiasValue shows 2, and that communication has ended.